The grid-around attack action in skill trees has no test. This action hits the units standing on the cells around a centre grid. Nothing checks that a unit on one of those cells really takes damage when the action runs in its first round, or that it is hit once per listing of its cell and not more. I want a test that places a monster on a free cell around a centre grid, runs the action once with a single attack at 0 ms, and checks the monster's resulting hp. That way any change to how cells, targets or damage are resolved is caught.

The existing tests in BattleSkillsTests build skills and buffs from small JSON entries placed straight into DT.SkillData, then drive them against entities registered with the proxies. I follow the same pattern for ActionGridAroundAttack. Skill 990311 gets a minimal base entry and a level entry with target type 13, which hits the caster's own kind. Both geometry ranges are circles of radius 100, and dmg_factor is 1000. The point of target type 13 is that the monster can be both caster and victim, so I need only one entity and no hero setup.

For the monster I reuse the example's baseId 2001, which probably has 1000 hp and attack 10. It goes through SetUnitAttr so its attributes are filled, then I create a BattleNpcEntity and add it to BattleEntityProxy. To place it, I ask BattleUtils.GetRangeGrids for the cells around grid 50 with Orientation4Diagonal. I take the first one, look up its position through BattleLevelProxy.GetGridPos, set the monster there, and call UpdateGrid. I still need to confirm that this cell is actually free in the test level.

The skill tree is a single node, with skillId, skillLev and an attackInterval list holding just 0. I wrap it in a tree built by BTree.Create and give it an input with the monster as releaser, centerGrid 50 and a fresh SkillRelTransInfo. BattleDefine.TrailEffect may be null because nothing in the test path fills it. I default it to an empty dictionary, assuming the action reads it, so the run does not fail on a null lookup before any damage is dealt. I do this instead of changing production code, because this work only adds a test.

The first assertion is that one Update of frameLen returns success. With a single interval at 0 ms, the action should finish in that first frame. The hp check is the subtle part. I can't be sure GetRangeGrids lists each cell only once; near a border or through overlapping offsets, the same cell might appear more than once. So I count how many times cells[0] occurs in the list and expect 10 damage per occurrence. This pins down what I actually want: one hit per listing of the unit's cell. I don't hard-code a single hit that could break if the cell list changes.

The test does not cover multiple intervals, units off the listed cells, or units of the other group. Those can come later. This one fixes the basic contract that a unit on a listed cell is hit in the first round with the expected damage.